The undoable collections leave items in a wrong state when an add fails. If an undoable list is full and an add or insert is refused, or an undoable set refuses an item whose id is already taken, the refused item still reports that collection as its owner. It then cannot be added anywhere else. The list's insert can also record an undo step for an insertion that never happened. Items with dependencies are told they were removed even when they were only added. Failed adds should leave no trace, and the removal notice should fire only for real removals.

Today both undoable collections claim the item before the base collection has accepted it. `UndoableNotificationList.Insert` sets `ContainingCollection` and calls `Backup` first, and only then calls `base.Insert`. The list's `Add` and the set's `Add(T, bool)` set `ContainingCollection` before their base add. So if the base call throws, either because the list has reached its Capacity or because the set already holds that id, the exception leaves the item owned by a collection that does not contain it. For `Insert`, it also leaves an undo step for an insertion that never took place. The set's doc comment already admits the stale `ContainingCollection`.

The fix I prefer is to let the base operation go first. Ownership and the undo step are then recorded only once it returns. A try/catch that resets `ContainingCollection` and unwinds the recorded step would also work, but it is more code, and a step that has already been pushed is awkward to take back. In `Insert`, `Backup` still uses the index the caller asked for. In `Add`, it still uses `list.IndexOf(item)` after the add. The null check around the ownership assignment in `Insert` stays where it is. I'll update the doc comments on both methods so they match the new order.

Separately, the constructor of `SafeFunctionSetChange` calls `RemovedFromCollection` on any item that implements `IUndoableCollectionItemWithDependencies`, whatever the change type. So an add followed by a remove notifies the item twice. The call should be limited to `ChangeType.Removed`. Whether other callers rely on the notice for added steps still needs a look.

The tests should check four things. A list created with a capacity of 3 rejects both `Add` and `Insert` with `InvalidOperationException` once it is past capacity, and the refused item keeps a null `ContainingCollection`. The existing undo sequence must still play back correctly after that. A duplicate-id add to the set leaves the refused item unowned. Adding and then removing a counting dependent item, then undoing, leaves its removal count at exactly 1. I also want a set test that assigns an item back to its own id through the indexer and checks that the same instance stays in place and is not disposed. The indexer's setter needs a look to make sure it treats that case as a no-op.